The sheets catalog entity doesn't expose the minimum linear meters, the minimum lot, or a way to reach the price's measure unit. Code that works on a customer's sheet catalog can't read or set these values. It should be able to, so pricing and ordering rules can use them.

Right now SheetsCatalog holds its scalar fields, including PriceMeasureUnitId and QuantityMeasureUnitId. It has navigations only to Customer and SheetsCatalogRows, so there's no minimum-quantity data, and callers must look up the measure unit by its id. The cause is simply that the entity is behind what's needed. Other entities in the same namespace are getting similar catch-up fields and MeasureUnit navigations at the same time. I'll add MinimumLinearMeters and MinimumLot as non-nullable decimals. I'll follow the existing pattern of a private backing field plus SetProperty, so change notification keeps working for bound UIs.

I'll also add a virtual PriceMeasureUnit navigation next to PriceMeasureUnitId. I won't add one for QuantityMeasureUnitId, because nothing needs it yet. Because the decimals are non-nullable, missing values default to zero. That is probably fine as "no minimum", but the schema mapping, any column precision, and the relationship setup still need a look. A test should round-trip both decimals, check that PropertyChanged fires with the right names, and check that PriceMeasureUnit resolves to the unit matching PriceMeasureUnitId.